A formula-based additional deduction that has a start month but no end month never reaches the month being paid. Its range runs out to a far-future date, so nothing sensible is deducted. An open-ended deduction should run only up to the salary month being processed. In the test case, that means 1% of a 20000 gross, which is 200 for May.

Today, in the FormulaId > 0 branch, a null FromMonth and a null ToMonth each become "3000-01-01", independently of each other. When only ToMonth is null, the range goes from the real start month out to the year 3000. The range loops then walk a span that has nothing to do with the month being paid. The fix is for a missing ToMonth to fall back to SalaryMonth when FromMonth is present. When both are null, it should keep the old far-future value, so StartDate still equals EndDate and the loops run once as before. I'm not falling back to SalaryMonth in every case, because with a null FromMonth that would give a start later than the end.

The same expression appears in another calculation file with an identical ToMonth line, so it needs the same change. I'll also update the comment here to describe the new fallback. A test should set up a formula deduction of 1% of gross, with FromMonth May and a null ToMonth. It should process May with 30 override pay days and check that the actual deduction comes to 200.